Editing values in the parameter grid writes to the drive or controller too eagerly. Picking an entry from a drop-down sends it to the device at once, so every change while browsing the list becomes a write, and an automatic capture too when Auto Capture is on. Enter is also intercepted to force a write. Values should be written only when the grid commits an edit in its normal way. The category and axis filter should also match each row to the same parameter that an edit of that row changes.

Right now paramGrid_CellChange calls paramGrid.UpdateData whenever the cell has an EditorComponent, which is the drop-down case. So each change inside the list forces a commit. That fires paramDS_CellDataUpdating, which calls ChangeParameter and, if "Auto Capture" is checked, analyze.DoCapture. paramGrid_KeyDown does the same forced commit on Enter and marks the key handled, and paramGrid_KeyPress swallows the Enter character so it does not beep. The updatingValue flag exists to stop the value the device reports back from being written a second time during one of these writes.

I want the grid's own commit to be the only trigger, so I'm removing the UpdateData calls and the Enter handling. I'm leaving the three handlers as empty bodies rather than deleting them, since the designer probably still wires them up. With no forced commits left, I'm also dropping updatingValue. Before I do, I need to check whether ChangeParameter, or a later refresh, can raise CellDataUpdating again for the Value column. If it can, removing the guard would cause a repeat write or recursion.

The filter loop looks up ParameterNames with row.ListIndex, but the write path uses e.Row.Index. When the two differ, for example if the grid is sorted, a row could be hidden or shown using one parameter's category and axis while an edit writes to another. I'm making the filter use row.Index so both agree. Tests should pin down several things. A drop-down change should produce no ChangeParameter call until the edit is committed. Each commit should produce exactly one write and at most one capture. After reordering the rows, the filter should hide the same parameters that edits would target.